If a player leaves a game partway through a multi-capture and then starts a new one, the next game can stay locked to the old capture or selection, so a normal first move is refused. Each new game should start with no leftover capture or selection.

When a game starts, CheckersRules re-enables touch with Piece.touch_enabled = true. Nothing there clears Piece.mustFrom or Piece.selected, though. Both are static on Piece, so a capture chain left unfinished still holds the square it must continue from after the player escapes, goes home and presses play again. The new board then probably rejects any drag that does not start at that stale square. I plan to clear both fields next to the touch_enabled reset. That puts the "fresh game" rule in the one place every start passes through, including starts from restored preferences and AI setups, instead of trying to catch every way a player can leave a game.

The test needs a position with a real second capture. On a 6-wide board, a white man captures from (0,1) to (2,3) and then has another jump on offer. Then the test escapes, clicks home, picks two players and plays. A plain opening drag from (2,2) to (3,3) must put a piece on dataBoard[3][3]. Without the reset, the stale mustFrom would block that move.